The purchase/unlock flow and the Facebook sender both poll a shared result value, but they disagree on what "no result yet" is called: the unlock code waits on one value and the Facebook code on another. I want a single agreed meaning for "still pending" across all callers, so that no flow mistakes a pending operation for a finished one. The receiver interface for unlock callbacks should also live on its own rather than inside the unlock class's file.

CUnlockAlg is a small state machine. In each of its CHECK_SUPPORT, CHECK_CONNECTION, BUY and RESTORE states it reads an E_RESULT, from Plugins.getPurs() or from the game's connection object, and only acts once that result differs from E_RESULT.PROCESS. After that it branches on SUCCESS versus anything else. CFacebookSender does the same polling, but it treats E_RESULT.ACTIVE as the waiting value. With the enum settling on NONE as the one "nothing decided yet" value, both checks have to change. If any of these getResult() calls returns NONE while work is still running, a check against PROCESS would count it as finished and not SUCCESS, and the flow would drop into its failure branch on the first frame. If PROCESS goes away, the file won't compile at all.

I'm making the same one-token change in all four states and keeping the SUCCESS branches as they are. The pending test must stay an exact inequality against the single waiting value. I still need to check that the purchase plugin and the connection object report NONE both before a request starts and while it runs, probably after a reset, so a stale result isn't read. IUnlockAlgReceiver moves out of this file and keeps its three callbacks, so implementers shouldn't need edits. A test should pin down three cases: while the source reports NONE the state does not advance, SUCCESS moves to the next state, and any other result reaches the failure handling.